The war lobby code in MainMenuCamera uses a meaningless loop variable name, "adfasdf", for the hero position transforms. Similar cryptic locals show up in other client scripts too. They should read clearly, so the next person can follow the code without guessing. Behaviour must stay exactly the same.

In MainMenuCamera, two loops walk warLobbyHeroPositions. Each finds the "neon_char_profile" child and sets its active state. The first loop turns them off after the lobby objects are destroyed. The second turns them on once a hero is placed into warLobbyObjs. Both loops call the loop variable "adfasdf", which says nothing about what it holds. Each element is a hero slot transform, so heroPosition is the natural name and matches the collection. This is a rename only. The variable is local to each foreach, so there is nothing to collide with and no caller is affected. The FindChild string and the SetActive values stay untouched.

The same cleanup is going on in other scripts, e.g. dump becomes anchor, typer becomes stayOnPosition, and perfCharName becomes prefabName. I keep each new name tied to what the value is. No new tests are needed. A compile check plus a quick lobby open and reset, to see the profiles toggle, is enough.